During battle tutorials, a bare tip step (type 7) does not correctly advance the battle guide to its next step, such as Zhang Fei's skill talk, when the player taps it. Tapping the highlighted button should move the battle guide on, as the other battle tip steps already do.

Right now a type 7 step calls ShowNoobGuideBtn2 with InvokeNextStep as its callback. The neighbouring case just above it uses InvokeNextStep1. For a battle group like ZhandouXiaozhao, the tap from a type 7 tip should go through the same advance path as that neighbour, so I am switching it to InvokeNextStep1. Both callbacks are probably defined elsewhere in this class and still need a look. My guess is that InvokeNextStep advances the non-battle guide state, and that is why the following talk never gets reached. There is a related issue further down. When the group is not a battle group, the end handling calls DoNoobGuideCommonEnd, and this probably needs to be NoobGuideCommonGroupEnd1 so it pairs with the 1-suffixed step path. I should confirm that these two methods differ only in which guide state they touch.

The test should make ZhandouXiaozhao a type 7 step followed by a closing talk step. It should then start the auto battle, tap the pre_XinShou05 highlight button, and check that "張飛可以釋放技能了！" appears. After that it should check that the battle ends and the Fuben0101Group update gets sent.